In the button editor form, several fields have names that don't match what they do. The boolean that blocks re-entrant mouse-wheel zooming is called `isLoaded`. The current button index is called `pendingScrollValue`. The font name is called `libraryFileName`. The fields should be renamed to fit their use, with no change in behaviour, so the code reads correctly.

The mouse-wheel handler `OnMapMouseWheel` returns early while `isLoaded` is true. It sets the flag inside the lock on `Globals.locker` before zooming and clears it in the finally block, next to restoring the cursor and `Grapher.InUpdate`. So the flag really means "a zoom is in progress", and `isLoaded` suggests something about load state that it doesn't track. I'll rename it `isZooming` at the declaration and at all three uses here: the early-return check, the set, and the reset in finally.

This ties in with renaming `pendingScrollValue` to `buttonIndex` and `libraryFileName` to `textFontName` in the other partial-class pieces. `buttonIndex` is read and written by navigation, add, delete and `UpdateButtonStates`. `textFontName` backs `TextActionFontName`. Renaming is better than adding new fields beside the old ones, because a second flag would risk the guard and the reset drifting apart. Nothing should change behaviourally: zooming and navigation should work as before, and a wheel event during an active zoom should still be ignored.